Image uploads whose file content is plain Base64, with no data-URL prefix, currently fail with a confusing generic error instead of being accepted. Uploads should work whether or not the content carries a "data:...;base64," prefix. That way clients sending raw Base64 are not rejected.

Right now the upload code takes `dto.FileContent.Split(',')[1]`. That assumes a data-URL prefix ending in a comma. When the content is bare Base64 there is no comma, so the split yields one element and indexing `[1]` throws IndexOutOfRangeException. The generic catch then wraps it, so the user never sees a Base64 error or a useful message. I want the prefix to be optional. Taking the substring after `IndexOf(',') + 1` handles both cases with no branch. When there is no comma, IndexOf returns -1 and the substring starts at 0, so the whole string is used.

This differs from Split for content with more than one comma. Split takes only the second segment, while the substring keeps everything after the first comma. That is arguably more correct, and genuine Base64 has no commas anyway. An empty string gives an empty payload, and the existing zero-length check still rejects it. Tests should cover a prefixed payload, a raw Base64 payload, and an empty content case.